The fields in this indicator have unreadable names (qlDwKsRkiI, j1mInQrQga, bkUIQ5UTM3 and so on), which makes the class very hard to maintain or review. SetConnectionStatus also breaks on its first use. When no account is held yet, it throws on the name comparison instead of looking for a connected account.

The fields should get descriptive names that are used the same way in every file of the class. Behaviour and defaults should otherwise stay the same. Calling SetConnectionStatus with no account held should simply pick the first connected account with that name.

Today SetConnectionStatus starts by comparing qlDwKsRkiI.Name with the requested name so it can skip the scan when that account is already held. Its own comment says the field must be non-null before the first call or that line throws. The constructor never assigns the account field. The account-switching code elsewhere in the class also sets it back to null when it detaches from the old account's order and position events. So a first call, or a call after a detach, probably dereferences null and never reaches the loop over Account.All.

I want to keep the early return for the case where the held account already has the requested name. I will just guard it with a null check on the field. With nothing held, the method falls through to the existing scan, and the first connected match in Account.All wins. I could instead seed the field in the constructor, but Account.All is probably not ready at construction, and any placeholder account would be arbitrary. Catching the exception would hide the problem and still skip the scan, so a plain null check is the fix.

The larger part of the work is naming. The class is partial and spread over several files: the depth-merge code that locks the bid list, the account-switching code, and the L2 snapshot sender all touch the same fields. Every rename has to land in all of them at once or the class will not compile. In this file the account becomes _currentAccount, the host and port behind RemoteName and RemotePort become PrimaryUrl and PrimaryPort, and the depth buffers become lastAskList, lastBidList and their For2, Lite and Buffered variants. The ladder lists become lastLadderList, lastLadderListFor2 and lastLadderListSort, the flags get names such as IsDisconnected and IsSnapShotRequest, and the two lock objects become DayTradrLastDReadLock and DepthLock. cu8I6LaYG8, nVUImtNkG8 and qU9IhtT1En are still unclear to me, so I leave them alone rather than guess. The account-switching file also subscribes to handlers on JTAccountProcess under new names (OrderUpdate and PositionUpdate instead of the On-prefixed ones), so that class needs a matching change. That file gets an alias for NinjaTrader.Cbi.Account, probably because the plain name is ambiguous there.

The renames must not change behaviour. The constructor keeps the same defaults: Level2Timer 100, host "127.0.0.1", port 5555, and the 7001-slot alert array. It keeps the 110-row starting capacity on the four depth buffers, the same booleans, the two lock objects created once per instance, and a StrategyID built from the date. The public properties RemoteName, RemotePort and Level2Timer keep their names and Display attributes. They are marked XmlIgnore, so renaming their backing fields should not affect saved settings.

For edge cases in SetConnectionStatus: if no connected account matches, the field stays null, and the next call runs the scan again instead of throwing. If an account is already held with the same name, the method returns without scanning, as it does today. A different name always triggers the scan.

A test should pin down three cases. A first call with no account held must not throw and must pick the first connected account with that name. A repeated call with the same name must keep the held instance. A call with a new name must rescan. A second test should build the indicator and check that RemoteName, RemotePort and Level2Timer still report "127.0.0.1", 5555 and 100. Beyond that, the whole class must compile across all of its files with the JTAccountProcess handler names matching.